When the VAT rate of a show is updated, the cancellation and re-booking entries written for affected reservations carry wrong amounts. Each changed ticket is credited with the reservation's whole TTC total rather than its own price, so a reservation with two changed tickets counts its total twice. The per-rate amounts (rates, pre-tax values, VAT values) are also run together with no separator, and on cancellations only the first number carries a minus sign. These entries should match the per-ticket prices and the ';'-separated, fully signed layout that print-and-pay produces, so that totals reconcile.

When a show's VAT changes, each affected ticket currently becomes a transaction entry. Its ttva comes from the rate list. Its ttc, however, comes from the first '$' field of the reservation's tpayd. That field is the reservation-wide amount, so every changed ticket adds the same full sum, and the totals grow with the number of tickets. Each ticket's own price is already available as field 1 of its tariff entry: oldp in phase 0 (the cancellation) and newp in the later phase. I'll pick the array by updateingtvaforashow_phase and parse price[1] with the same comma-to-dot and invariant-culture handling used for ttva. I'm not patching tpayd by dividing it by the ticket count, because tickets in one reservation can have different prices.

The string building has two flaws. The per-rate values in trans, result and htvabef are concatenated with nothing between them, so 20.00 and 5.50 become 20.005.50 and can't be split again. Phase 0 also only prefixes the first number of resha, result and htvabef with '-', so later rates read as positive. I'll keep a sign string that is "-" in phase 0 and empty otherwise. It gets applied to resha and to every ht and VAT value. Each value after the first is preceded by ';' in all three per-rate strings. trans holds rates, not amounts, so it stays unsigned. I believe this is the layout print-and-pay writes, but the reader of these strings still needs a look to confirm it splits on ';' and handles a leading minus on each element.

Edge cases: a single rate gives no separator, so existing one-rate output is unchanged apart from the ttc fix. Tariff entries are assumed to have at least two fields. A test should cover a reservation with two changed tickets at different prices and two VAT rates. It should check that ttctotal equals the sum of those two prices, that all three strings are ';'-separated, and that in phase 0 every amount in resha, result and htvabef is negative while trans is not.